The Evremex recipe entity can't describe a farmer's mineral order completely. It has no farmer, no workshop, no factory, no comment and no volume. It also can't reach its related base, mixes, presentation, packaging or factory as objects. Screens therefore have to look these up by hand. Nothing on the record gives its price per tonne, the formula its three mixes make up, or the head count of the workshop. There is also no single place that checks the required choices before saving. The record should carry these fields and links, give these derived values, and refuse to save with a translated message when a required choice is missing.

Right now this class holds the Evremex codes (base, the three mixes, presentation, packaging, formula) and the application and user keys, along with the usual change notification through IsEquals and OnPropertyChanged. Callers get bare integers, so every screen that shows or edits a mineral recipe has to resolve each code to its entity on its own. The farmer, the workshop, the factory, a free comment and the volume are missing entirely. That is the gap I'm filling.

For the plain columns I add Code_eleveur and Code_atelier as non-nullable Integer. Code_evremex_usine is nullable because a factory may not be chosen yet. Commentaire and Volume are nullable too. Each follows the setter pattern the class already uses, so bindings refresh and no-op assignments don't raise events.

For the links I use EntityRef associations in the LINQ to SQL style, matching what the related EvremexProduit-side class is getting for its formula and base. The keys need care. The Evremex reference tables are scoped by application, so base, mixes, presentation, packaging and factory all join on their code plus Code_application_jalvelio. The farmer joins on Code_eleveur, Code_user and Code_region_user. The workshop joins on Code_atelier alone. The three mix properties point at the same EvremexMix type, so each needs its own storage field. Every setter also copies the entity's code back into the matching column, so picking an object in the UI keeps the stored key in step. When the value is Nothing, the setter leaves the code untouched. That is the existing convention and it's acceptable here.

Price, nutrient list and head count are screen values, not columns. So ListeNutriments, Prix and NbAnimaux are plain auto-properties with no Column attribute. RenvoieCodeFormule hands the three mix entities to EvremexFormuleViewModel.RenvoieCodeFormule rather than repeating the formula lookup. The documented contract is 0 when no formula matches, which I should confirm in that helper. RenvoiePrix asks ProduitRegionalRepository.GetProduitEvremex for the regional product of that formula and base. It returns 0 when there is none, and otherwise GetPrixMB times 1000 as the per-tonne price, which assumes GetPrixMB is per kilo; I should confirm that. RenvoieNbAnimaux fills NbAnimaux from RenvoieNbTetesAtelierEleveur for the farmer and workshop, and that helper's signature still needs a look.

Valider centralises the pre-save checks instead of leaving them in each form. It checks base, then volume, then packaging, then presentation. It stops at the first missing one and shows a translated message through FunctionsApplication.MsgBox and GestionTraduction.Traduire. Only when all four pass does it set Code_evremex_formule from the mixes and return True. That way the saved formula always matches the mixes at save time. Mixes and factory stay optional, so a recipe with no mixes gets formula 0. A zero volume passes, because only Nothing is rejected.

The database needs the new columns on the recipe table, and the mapped names must match the property names. The callers that save recipes should switch to Valider. On the product side, EvremexCDCProduit gains its own product link and nutrient list, and the related class gains formula and base links. Those should be read together with this class. Tests should pin down several things: the order and text of the validation messages; that the formula code is written only on success; that RenvoiePrix returns 0 with no product and 1000 times the price otherwise; and that assigning each association entity updates its code column.